The justification-statement tests quietly work around the control panel failing to open an estimate. If selecting "JustTest" leaves the connection closed, the shared setup opens the file itself, loads the estimate parameters and clears any message boxes raised, so the tests pass even when the real open path fails. The tests should go through the program's own open path and fail clearly when it does not open the estimate. The extras test should also check the statement's footer rows, the added line's amount and the running total, and not only the JstExtras table.

Today `OpenEstimate` builds a fresh data folder, selects "JustTest" in the control panel's `listView1` and pumps messages. Then it checks `GlobalClass.cnEstCurrent.State`. If the connection is not open, it sets `cnsEstCurrent` to "Data Source=" plus the file path, opens the connection, calls `new cTenderers().getEstParams()` and clears `box.Texts`. Its comment calls this a stopgap until `cMigrateEst`, the step `openSelectedEst` runs first, is in place. While it stays, none of the four tests shows whether the program can open the estimate on its own.

I want the setup to depend on the real path. So the fallback becomes a plain `Assert.Equal(ConnectionState.Open, ...)` right after the selection is pumped. If `openSelectedEst` stops opening the file, every test in the class fails at that point with a clear message. Without the check, the failure would show up later as an odd SQL error inside `Val`. I considered keeping the fallback behind a flag, but then the tests would still cover a path the application never takes. A test helper should not open files that the application does not open itself.

Once the fallback goes, `OpenEstimate` no longer needs the `MsgBoxes` instance, because its only use was to clear texts after the manual open. I drop the parameter and update the four callers. Each caller keeps its own `using (var box = new TestKit.MsgBoxes())` block, because dialogs from the button handlers must still be caught. One effect needs a check: any message the real open path raises now stays in `box.Texts`. If a test later asserts on message text, it could see an extra entry. I will check that none of the four tests assumes an empty list after setup. The `Est` property built a forward-slash path to the estimate and is probably used nowhere once the manual open is gone. I'll search the class to confirm that before I delete it.

The extras test currently checks only the `JstExtras` rows, 296 for "Contingency" and 600 for "Fixed". The statement also writes footer rows into `EstItems`, and a wrong running total there would go unnoticed. I'll add two reads through `Num`. `JustAmount` for `GorI = 52` should be 296, the line's amount. For `GorI = 55` it should be 3857. That figure follows from the numbers already in the test: 2875 + 86, plus 296, plus 600. My reading is that 52 marks the extra line's footer row and 55 the grand running total. I'll confirm those codes against the code that fills the statement, and a short comment will explain what the two rows are.

The reads keep going through `Val` and `Num` on the program's own `cnEstCurrent`. The estimate is open in WAL mode, so a separate TestKit connection would ask for another journal mode and find the file locked. The new assertion also makes this safer: `Val` runs against a connection the setup has already shown to be open.

In the end the tests should pin down three things. Selecting the estimate in the control panel leaves `cnEstCurrent` open without help from the test. The lead-band and justification checks still hold through that real path. The footer rows carry the line amount and the full running total, including both extras. I will run all four tests together, since they share the setup and a failure in the open path will show up in all of them at once.